Some local variables in this form carry names that do not say what they hold. The loop reads the DC attribute of each Accounting element into a variable called strPubInd, the loop element is just e1, and the project picker dialog is kept in fmFM. Anyone reading the settings loader or the pick-project handler has to work out what these mean. They should be renamed after their contents, with no change in behaviour, to match the clearer naming being applied across the other ManagementSystem forms.

The settings loader builds a file name from the XMLFilePath app setting and the form's Name. If that file exists, it walks every Accounting descendant. For each one it reads the DC attribute of its SubAccounting child into strPubInd. When that value is "D" it stores the SubAccounting value in strTaxAccountingID, and "C" does nothing. The button handler creates a PickProject dialog, seeds its txtProjectName with the trimmed text, sets strOwnerForm to "ProjectIncomeStatement", and shows it modally before disposing of it. None of that logic is wrong. The trouble is the names. strPubInd has nothing to do with what it holds, which is the DC flag. e1 and fmFM are opaque too.

I am going to rename strPubInd to strDC, e1 to itemAccounting, and fmFM to frmPickProject. The frm prefix matches the forms being renamed elsewhere, such as frmXMLSetting and frmAccountingEntries. I am not going to restructure the loop, for example by caching the SubAccounting element or adding null checks. That would change behaviour on malformed files, where a missing SubAccounting or DC currently throws, and this work is meant to be purely about naming.

All three variables are locals, so nothing outside the two methods refers to them. The only thing to check is that every use inside each method is renamed, so nothing still points at the old names. No test needs a new behaviour pinned down. A quick check should confirm two things. A settings file with a "D" entry still fills strTaxAccountingID, with the last "D" winning. The pick-project button still opens the picker pre-filled and owned by this form.